Room tolerance values sent with file element queries are wrong. The service numbers them 1 for strict, 2 for ordinary and 3 for lenient. Our client sends values shifted down by one, so every requested tolerance is misread or rejected. Sent values should match the service's numbering.

The RoomTolerance enum currently declares STRICT=0, ORDINARY=1 and LENIENT=2. The service numbers them from 1, so the request serializes a value that is one lower than intended. When roomToleranceXY or roomToleranceZ is set on FileElementsGetRequest, GetJsonDic writes the enum as an integer, so a caller asking for STRICT sends 0, which probably is not a valid value. A caller asking for LENIENT sends 2, which the service reads as ordinary. The fix is to renumber the enum to 1, 2, 3. I don't want a translation step in the request code, because the enum is the only place the numbering lives. That keeps every consumer right.

Renumbering changes default(RoomTolerance), which no longer maps to a named member. Any code that relies on a zero default or stores the raw integers still needs a look. The test should pin the serialized numbers, not just round-trip the names. Setting XY to STRICT and Z to LENIENT should produce {"roomToleranceXY":1,"roomToleranceZ":3}, and a short comment there should record the service's numbering.